The norms and specifications code has clutter that hides its intent: redundant casts on block references passed to the dictionary helpers, a pointless bool cast, misspelled parameter names, and long fully-qualified names. Tidy it up so it reads clearly, with behavior unchanged.

When the norms code writes to or removes from a block reference's object dictionary, it passes `blkRef as AcadObject` to `CommonDictionaryInterop.TryGetOrCreateObjectDictionary` and `TryGetObjectDictionary`. The `as` form is risky as well as noisy. If the conversion ever failed, a null would silently reach the helper instead of the compiler flagging a type mismatch. I want to pass `blkRef` directly. That only compiles if the helpers' parameter type accepts an `AcadBlockReference`, probably `object`, `dynamic` or a common COM interface, so I need to check those signatures. If they accept it, the call behaves exactly as before.

The same sweep covers the `(bool)` cast on `TryGetOrCreateDocumentDictionary`, which is probably already typed bool. It also fixes the `selecteObjectHandles` typo, brings `ProductUtils` in with a using directive, and folds temporary locals into direct returns. A test should confirm that attaching norms to a block reference still creates the dictionary record, and that removing them still deletes it.